The gauge chart always paints the whole arc, from start to end, in the value's color, so it looks the same whether the value is low or high. The arc should show a neutral grid-colored track, with only the part up to the current value's angle colored by the value. That way the gauge actually conveys the reading.

Right now the gauge loop walks `segments` steps from `startAngle` (-140) to 140 and appends every point to `backgroundSeries`. Inside the loop it works out a `segmentColor`, grid color or `GetGaugeColor(value)` depending on whether `angle <= currentAngle`, but never uses it. The single `FastLineRenderableSeries` over the full arc is stroked with `GetGaugeColor(value)`, so the entire track takes the value color. A line series has one stroke, so a color picked per point has nowhere to go.

I'll keep `backgroundSeries` as the full track, stroked with `ChartTheme.GridColor`. I'll build a second series from the points where `angle <= currentAngle`, stroked with the value color at the same thickness of 8, and add it after the track so it draws on top. A per-point palette provider could also work, but two series is simpler here. Edge cases: at or below the minimum, the value series may hold one point or none, which should draw nothing harmful. At the maximum it covers the whole arc. A test should check that the filled arc ends at `currentAngle` and that the track stays grid-colored.